The entity static metadata classes register each entity's type id as a bare number, such as 63 for MicrosoftGraphEntity. Nothing ties that number to the EntityType enum. If the enum is renumbered, registrations silently drift out of step, and navigators resolve to the wrong entity type. The ids should follow the enum automatically.

Right now MicrosoftGraphEntityStaticMetaData calls SetEntityCoreInfo with the literal 63. The comment above it only says the number must match the MicrosoftGraphEntity value of EntityType. The same pattern is in CallEntity, MessageUserEntity, OutboundRuleEntity, ReasonEntity, ReportChartEntity and others. Navigator registrations also pass the target's type id and foreign-key field indexes as raw literals, for example 73, 74 and 75, and { 4 } and { 6 }. A comment is the only guard against these drifting, and a mismatch would not fail at compile time.

I'll replace each literal with a cast of the enum member, (int)CloudDAL.Adapter54.EntityType.MicrosoftGraphEntity, which is the same value today. The runtime behaviour stays the same. Where a navigator's foreign-key index array is hard-coded, I'll use the FieldIndex enum instead, such as ReasonFieldIndex.ReasonPhraseId. I'm keeping the int parameter rather than changing the SetEntityCoreInfo signature, because that belongs to the ORM support library. The remaining entity classes need the same sweep. A test should assert that each registered entity's type id equals its EntityType value.